The transcoding test only checks tags that ffprobe reports. It never checks that the app's own tag reader, dalreNo.cTagger, sees title, artist and album in every output format. It also only covers sources that already carry tags. The test should read tags back the way the application does, and it should confirm that an untagged WAV source comes out with empty tags.

Today TranscodesWavMp3AndFlacToEachFormatWithLengthAndTags builds all three sources with the same title, artist and album metadata. For each output suffix it reads format_name, duration and the three tags from Probe. That proves ffmpeg wrote the metadata. It does not prove that dalreNo.cTagger, which is what the user sees, can read it back from mp3, ogg, flac and wav. Nothing covers a source without tags either, so a transcoder that copies stale tags or makes some up would pass.

I'll keep Probe for format and duration, since cTagger probably doesn't report those. For the tags I'll build a cTagger with mFile set to the output path, call readTag, and compare mTitle, mArtist and mAlbum. I'll make the WAV source with no tags and expect three empty strings for it, which assumes cTagger gives empty strings rather than Nothing when a tag is missing. That still needs a look. The mp3 and flac sources keep T, A and Al. I tell the untagged source apart by comparing it with sources(0). This matches on the path string, which is fine as long as Make returns distinct paths. The other test file's Run and MessageBoxTitle are becoming Friend, probably for sharing; this test doesn't need them.